Only one chart class can format large numbers with Chinese units (万, 亿, 万亿), so other charts cannot use it. Volume labels also need compact formatting, but small volumes should show as whole numbers rather than with two decimals. Both amount and volume formatting should be available to every chart so that labels read the same everywhere.

Today MakeUnit is a protected method on one chart class. It scales by the absolute value: 万亿 from 1e12, 亿 from 1e8 up to 1e12, 万 from 10000 up to 1e8, and otherwise the plain value. Each case uses two decimals, the sign is added back at the end, and NaN gives an empty string. That logic is right, but it sits in the wrong place. Rather than copy it into every chart that needs it, I'll move it unchanged into the shared base class that holds minValueConvert and MaxValueConvert. That class probably sits above the current owner, so existing callers should keep compiling because the method stays protected. I still need to confirm the inheritance. The base file also needs `using System` for Math.

For volumes, I'll add a helper next to it. Below an absolute value of 10000 it prints the value with "F0", which keeps the original sign. NaN still gives an empty string. From 10000 up it hands off to MakeUnit, so large volumes get the same unit suffixes as amounts.

Tests should pin down these cases: NaN, negative values at both sizes, exactly 10000 and 1e8, and a small fractional volume printing with no decimals. The call sites that format volumes probably need updating in the other chart files.